Several descending loops in KnotMaker count down with "+= -1" instead of the usual decrement. The style reads awkwardly and stands out from idiomatic C#. These loops should be written in the conventional form so the code is easier to read, and their behaviour should stay exactly the same.

The loops in question run downward. One steps `layer` from `startingLayer` while `layer >= 0` to walk the tiles from the bottom. Another steps `i` from `list.Count - 1` while `i >= 1`, shifting `TileNumber` and `ColorNumber` entries down so the last unpinned element ends up zeroed. Each one moves its counter with `+= -1`. That is correct but unusual, and it makes a reader stop to check the direction. Swapping it for `--` is a purely cosmetic change. It has the same effect on an `int` counter, and the start values, the `>= 0` and `>= 1` bounds, and the loop bodies all stay as they are. I'll change the matching loops in the other file at the same time so the style is consistent.

The edge cases stay the same: a `startingLayer` below zero, or a list with fewer than two entries, still skips the loop body. No new test is strictly needed. Existing tests of tile deletion and layer scanning should still pass, and that is enough to confirm the behaviour is unchanged.